The Sage 300 integration code has misspelled constant names (SAGE_FILED_ORDUNIQ, PRICE_VERIFICATON_*, FRAMEWORK_PARAM_VALIDATE_NON_DRIPSHIP_PO, CONSOLIDATION_DELIMINATOR and others). It also has raw string literals for view IDs and field names such as "TH0170", "TH0160", "CUSTOMER" and "VDCODE" scattered through the code. This makes the code harder to search, invites typos that only fail at runtime, and means the same name can be spelled two ways. I want consistent, correctly spelled names and no bare view or field literals where a named constant belongs. Runtime behaviour must stay exactly the same.

In the order-detail path, the code reads the order's unique ID through SAGE_FILED_ORDUNIQ. The price-verification branches format their messages with PRICE_VERIFICATON_WARN_MSG_USE_EDI_PRICE and PRICE_VERIFICATON_ERR_MSG. The shipment path looks up the TH0170 detail view with the literal "TH0170". Related code elsewhere repeats the same pattern: "TH0160", "CUSTOMER" and "VDCODE" literals, plus DRIPSHIP, DELIMINATOR and RECEIPTSN misspellings. Nothing is functionally broken. The cost is readability, and a misspelled literal passed to FieldByName or TryGetValue only surfaces when that path runs.

I'm renaming the constants to their correct spellings and replacing the literals with named constants, for example SAGE300VIEW_THSHIX_TH0170_ShipmentInfo for "TH0170". The renamed constants must keep their string values unchanged, e.g. "VALINONDROPSHIPPO" and "|". Those values are probably parameter keys or data the framework and stored records depend on. I'm renaming every usage in one pass rather than keeping old names as aliases, because dual names would bring back the inconsistency. I also need to check the one spot in the receipt code that passes SAGE300VIEW_PO0789_RECEIPTS_SERIALS while the lots view is also PO0789. Renaming it to PO0780 only holds if the underlying serials view ID really is PO0780. That needs a look at the constant's definition before I change the name, because a wrong name there would mislead readers more than the current one does.

Every file that references an old name must change together, or the build breaks. The compiler will catch any missed renames. The new view constants need to equal the exact literals they replace, "TH0170" and "TH0160", because they are dictionary keys for views and for DefaultViewValuesDict. A test should pin down that those new constants and SAGE_FIELD_CUSTOMER and SAGE_FIELD_VDCODE hold the expected strings. Existing order, shipment and receipt tests should still pass unchanged.